The driver DB client reports wrong hardware and driver details on some machines. On hosts with more than one wireless adapter, the 802.11a/OFDM capability check looks at every Wi-Fi interface instead of only the one being described, so an adapter can be credited with another adapter's capabilities. Driver dates fail to parse, or parse with day and month swapped, on non-US locales. CPU identifiers come out wrong because extended model and extended family are mixed up. The SQS queue lookup can also pick the wrong queue when another queue's name merely ends with ours. All four should report the correct value.

Four separate bugs need fixing here. In the wireless loop, the code enumerates `client.Interfaces` and reads `GetInterfaceCapability()` for each one, but nothing ties an interface to the device `guid` being inspected. Whichever adapter reports OFDM first wins, even if it is a different adapter. The fix is to skip any interface whose `InterfaceGuid` does not match `guid`. The guid strings probably differ in braces or case between WLAN and the registry, so I compare with `Comparators.CompareGuidStrings` rather than plain equality. I still need to confirm that helper normalizes both forms. If no interface matches, the capability stays unset, and I think that is the correct result.

The `DriverDate` value is parsed with `DateTime.Parse` under the current culture. That value is probably stored in the registry as month/day/year, so on dd/mm locales it either throws or swaps the fields. Passing `CultureInfo.InvariantCulture` makes it read month-first regardless of the user's settings.

For CPUID leaf 1, the extended model is in bits 16–19 and the extended family is in bits 20–27. The current masks for `extModel` and `extFamily` are swapped, so I put them the right way round. I am keeping the single-nibble mask for family as it is used, and I am not touching `stepping`'s shift. That one is worth a separate look, but it is out of scope.

For the queue lookup, `EndsWith(queueName)` also matches a queue like "prod-foo" when we want "foo". Requiring a leading "/" anchors the match to the last path segment of the URL.

Tests should pin down these cases:
- Two fake interfaces where only the non-matching one supports OFDM.
- A "12/01/2015" date parsed under a en-GB culture.
- A known signature such as 0x000306A9, decoding to extModel 3 and extFamily 0.
- A queue list containing both "…/foo" and "…/xfoo".